CPManualCalibrationPage does not compile. Several of its partial-class files each declare a constructor that calls InitializeComponent and each carries the XamlCompilation attribute. The CP measurement part also wires a ListView and selection handlers that this page does not have. The page should build, and its CP measurement template should be available as the page's "CPMeasurementTemplate" resource.

In this part of the page, the constructor calls InitializeComponent and assigns an NSDataTemplate to ListView.ItemTemplate. It then subscribes OnClainSelect to ListView.ItemSelected. Other parts of the same partial class also declare a constructor and the XamlCompilation attribute, which gives duplicate-member and duplicate-attribute errors. The page also has no ListView, and IManualCalibrationViewModel is defined in no file, so the handlers could not compile even on their own. The resource setup elsewhere registers "CPMeasurementTemplate", and I am changing it to take the template from a factory method. So I turn this constructor into a private method that returns the NSDataTemplate, and I drop the attribute here. The cell-building body stays as it is, including the note that translated texts and colours are resolved once per cell.

Adding a ListView just to satisfy the subscription would be the wrong fix. These handlers belong to another page, so I keep them under #if false instead of deleting them. The sibling partial files need the same cleanup, and the one remaining constructor probably still needs a look to confirm it calls InitializeComponent once. A test should construct the page and check that "CPMeasurementTemplate" resolves to a template whose CreateContent returns a StackLayout root.